The header border and the per-header rectangle in this OrderEntry2 panel are still drawn with the older anti-aliased rectangle helper. Other order-entry panels are being moved to the shared inset-border drawing. These headers should switch too, so borders look the same across panels.

Today DrawHeaderBorder strokes ClientRectangle with headerPen by calling App.Rendering.GraphicsExtensions.DrawRectangleAntiAlias with four zero arguments. The header paint path does the same for headerRect after filling it, picking headerHoverPen or headerPen depending on isMouse. Elsewhere in OrderEntry2, panels that used GraphicsHelper.DrawBorder now call GraphicsExtensions.DrawRectangleInset with the same argument shape. So this panel is the odd one out. Its borders would probably sit differently along the right and bottom edges than those in the neighbouring panels.

The smallest fix is to switch both calls to DrawRectangleInset and keep the pen selection, the rectangles and the zero parameters as they are. I don't want to adjust the rectangles by hand here, because the helper should own the inset logic. I still need to check that DrawRectangleInset treats those four zeros with the same meaning as the anti-alias version. I'll leave OnResize and the collapse-arrow drawing alone. A rendering test should check that the border pixels fall inside ClientRectangle and headerRect, and that hover still uses headerHoverPen.